A weapon skill at level 0, not yet learned, cannot show its level bar: refreshing the bar for it fails instead of drawing anything. Unlearned skills should show the first band's bar empty, so the skill list displays correctly before any upgrade.

In the skill item's level progress refresh, Level is pLevel % 10. When Level is 0, the code treats the level as an exact multiple of ten and shows the finished band full. It picks the sprite with SkillLevelProgressSpriteName[Band - 1] and sets upgradeEffectImgIndex to Band - 1. The existing comment already says this step needs pLevel of at least 10. For pLevel 0, Band is probably 0, so the index is -1 and the lookup fails. Level 0 is a real state for an unlearned skill.

I could clamp the index, but that would show band 0 as full, which is wrong. Level 0 has no finished band. The better fix is to take the full-band branch only when Level is 0 and Band is above 0. Level 0 then falls through to the normal path, which should draw band 0 empty. Levels 10, 20 and so on keep their current behaviour. A test should call RefreshLevelProgress(0) and check that both levelForeProgress and levelBackProgress have a fillAmount of 0.